The editor panel's unit-spawning and module-adding code is harder to read than it should be. In the harvester-spawning routines, the GameObject returned by Instantiate is stored in a local called `unit`, right beside the `Unit` component `u`. In `AddModule`, a slot index is stored in an int called `module`, while `planet.module[...]`, the `Module` type and a `Module m` local sit on the same lines. Rename these locals so each name says what it holds. Behaviour must stay exactly the same, and no public API should change.

In the two harvester-spawning blocks of PanelEditor, each iteration charges the module's unitSupply through game.UpdateModuleResources. It then instantiates game.prefabUnit[0] near the module's position and keeps the result in a local named `unit`. The Unit component is then fetched into `u` and given game, player and starNumber from the module. In AddModule, the code scans the planet's slots for the first one whose moduleType is 0. It stores that index in an int named `module` and ends the loop early by setting g to planet.modules. If an index was found, it calls planet.AddModule, game.UpdateModule and indexes game.modules with planet.planetNumber * game.moduleMax plus that index.

None of this is a functional bug. The trouble is the names. `unit` holds a GameObject, not a Unit, and `u` holds the actual Unit, so a reader can easily mix them up. An int called `module` is even worse. Within a few lines it sits next to `planet.module[module]`, `GetComponent<Module>()` and the `Module m` local, so the reader has to work out which "module" is meant each time.

I'll rename the GameObject local to `unitObject` in both spawning blocks and the slot index to `slot` in AddModule. `slot` also matches the existing comment that the global module index is planetNumber * moduleMax + slot. I could rename `u` to `unit` instead, but that would touch every later line that sets fields on `u`, which is more churn for less gain. `u` as a short component handle is clear enough once the GameObject has a distinct name. I won't restructure the early exit from the slot search (the assignment g = planet.modules), because that would change control flow, and the aim is a rename only.

Every use has to be updated, or the code won't compile. That means the declarations, the GetComponent calls, the assignment in the loop, the -1 sentinel check, and the four uses inside the if block. The names are method-local, so nothing outside these methods is affected, and no other files need changing. Behaviour should be identical, so existing tests, if any, should pass unchanged. To pin it down, a test or manual check should confirm that spawned harvesters still get the module's game, player and starNumber. It should also confirm that AddModule fills the first empty slot, skips everything when no slot has moduleType 0, and starts building on the module at the expected global index.